The collection editor test for the bar's Panels and a panel's Items hands CreateInstance the type to build, so it never checks what the editor's Add button would actually make. The two collection classes are about to share one base and lose their type casts. The test should show that the editor still picks CoolBarPanel and CoolBarItem by itself, so a wrong item type gets caught.

Right now the test takes the editor from TypeDescriptor, then calls the non-public CreateInstance with typeof(CoolBarPanel) or typeof(CoolBarItem) that I write in by hand. That skips the step that matters in the designer. The Add button asks the CollectionEditor for its item type, and the framework probably works that out from the collection's public typed indexer. I am moving CoolBarPanelCollection and CoolBarItemCollection onto a shared abstract base. That base keeps the ArrayList and implements IList explicitly with an indexer that returns object, and its writes no longer cast the value. If a collection ever lost its typed this[int], the editor would quietly make plain objects, nothing would reject them on the way back in, and the present test would still pass.

So I want a small helper that does what Add does. It reads the non-public CollectionItemType property through reflection, getting it from typeof(CollectionEditor) where it is declared, and passes the result to CreateInstance. This needs the System.ComponentModel.Design namespace. I could override the item-type lookup in BarCollectionEditor instead, but the typed indexers already carry that type, so the test should prove they still do. The test should then check that a CoolBarPanel comes out for Panels and a CoolBarItem for Items, and that SetItems still stores the panel in bar.Panels through the base class's IList.